The energy window can be closed more than once, and when it is, it pops the main menu's escape action a second time, leaving the escape key acting on the wrong entry. A window closed before purchasing finishes initializing should also stop reacting to that initialization afterwards.

Right now Close unsubscribes changeStats from PlayerState.onStateChanged, pops the escape action from the MainMenu environment, and calls Remove, all with no guard. A second call pops an escape action that this window never pushed. Also, when PurchasManager isn't initialized yet, the constructor subscribes an anonymous lambda to onInit. A lambda that isn't kept in a variable can't be unsubscribed, so a closed window would probably still run setEnergyUnlimitProduct on its removed controls once init fires.

I'll return early from Close when removed is already set. I'm assuming Remove sets that flag; that still needs a check. I'll subscribe setEnergyUnlimitProduct as a method group so Close can remove it from onInit. Removing a handler that was never added is harmless, so the path where the manager was already initialized needs no special case. Tests should cover two things: closing twice pops the escape action only once, and closing before init means setEnergyUnlimitProduct is not called when onInit later fires.